When a mail's HTML body is shown inside one of our web pages, it behaves as if it were the page itself. Its scripts and event attributes come along, and so do its frames and its html, head, body, title and meta tags. Its style sheets restyle the whole page, so a rule for body or td changes our own layout. Its images load from wherever the mail points.

We need a shared helper that turns a mail's HTML into markup that stays inside one named element of the page. Callers should be able to redirect each image's source themselves. A null body should still come back as null.

Today this common helper class only has plain text helpers such as the HTML-encoding one. That encoder is useful for text but does nothing structural to a full HTML document. The trouble with dropping a mail's markup into a page is that browsers apply its style blocks to the whole document and run its scripts and inline handlers. Controls such as the plug-in panels could then show a mail that rearranges or drives the surrounding page. Encoding the whole mail would avoid that, but the mail would then show as source text, so I need to keep the markup and strip or rewrite only the parts that reach outside it.

I will write a static method that takes the HTML, the container's ID, a function that maps an image source, and a flag that turns that mapping on. Regular expressions with IgnoreCase and Singleline fit the rest of this class, which is string helpers, so I will not bring in an HTML parser. The method first removes paired script, iframe, frameset, object and embed elements along with their content. It also removes unpaired or self-closed script, iframe, frame, object and embed tags. Next it drops the tags of the document frame, including base, and removes on-attributes, whether double-quoted, single-quoted or unquoted. Inside each style block, it splits every rule's selector list on commas and puts each selector under the container's ID. A selector whose leading element is body or html becomes the container itself instead of a descendant of it. I take the leading element by splitting on space, dot, colon, hash, bracket and '>'. It is checked against _selectorVariants, and that table still needs a look, because Array.IndexOf is case-sensitive and should hold the case forms the summary promises. Selectors starting with '@' are left alone, and so are empty ones.

For images, I match the src attribute in any quoting and strip the quotes before passing the value to imageSource. I write the result back double-quoted and run it through HtmlEncode. The rewrite happens only when replaceImageSources is set and imageSource is not null. With the flag off, image sources pass through unchanged.

Tests should pin down the following. Null comes back as null. Scripts with their content, single-quoted handlers and unquoted handlers disappear. The html, head and body tags go while their content stays. The selector "body, td.x" becomes the container ID followed by "#id td.x". The same rule written as "BODY" is handled the same way. The behaviour for '@media' rules matches what we intend. Each image's src is replaced and encoded only when the flag is set.